When a sync call reaches this simple filter and its execution mode is already IncomingUsedDoEvents, the filter does nothing and returns null. The call never runs, so the caller gets no result. In that mode the call should run unchanged and its result should come back.

Today the filter checks `syncCall.ExecutionMode`. If the mode is not IncomingUsedDoEvents, it builds a new call that keeps the default result, signal and parameters, and runs it through `base.ExecuteInternal`. After that call finishes it writes the trace entry. If the mode is already IncomingUsedDoEvents, nothing runs, and the comment says plainly that null is returned. That means the underlying operation is skipped, not just the filtering. The rebuild is not needed in that case, since the mode is already the one the filter is after. Skipping the call altogether is wrong.

I'll add an else branch that passes the untouched `syncCall` to `base.ExecuteInternal` and assigns its result. I won't rebuild the call there, because that would only copy what is already correct. Those calls get no trace entry, which fits because nothing is being filtered. I'll update the comment to match. A test should send a call already in IncomingUsedDoEvents mode and check that the base execution gets that same instance and that its result is returned instead of null. It should also check that the other path still executes the rebuilt call.